The farmer list's date-range filter should work on trading time, meaning the dates of a farmer's purchase orders. Only farmers with an order inside the range should be listed, and the end date should cover that whole day. Today a one-day range can't reliably find the farmers who traded that day.

The farmer test creates 张三, places a purchase order through IRawGarlicService, and checks the traded totals with blank dates. My guess is that GetAllByPage either applies the start and end strings to something other than the order's time, such as when the farmer was registered, or compares the end date as midnight. Either way, a range like 2024/05/01 to 2024/05/01 would miss an order placed during that day. The cleaner fix is to filter the joined orders: keep order time at or after the start, and before the day after the end. A farmer with no order in that window then drops out of the list, and blank dates still mean no limit.

The date strings use slashes, so parsing has to accept that form. I still need to check that the test order really falls on 2024/05/01. The test should show that a same-day start and end returns 张三 and that the next day returns nothing. The -1 arguments are passed so the paging call sets no count limits.